The data object for rel_inventory_manufacture_group no longer builds against the current library, and the same is true of several neighbouring data object and report classes. It imports namespaces that are gone, calls SQLFormat.SuperLike with an argument list the helper no longer takes, and calls DataSource without qualifying it. I want the class to compile again and to return the same rows it did before: the inventory and product search, the search limited to one inventory, and reloading a single row by id. Until this is fixed, nothing that depends on this library can be built.

The class builds its search queries in StringBuilders. It joins rel_inventory_manufacture_group to manufacture_group, product and inventory, and sorts by p.name. SQLFormat.SuperLike produces the whole WHERE predicate from strState and strFind and joins the fields with EnumSQLLogic.OR. The second search first restricts to rimg.inventory_id. SelectRow looks up a single row by id. Each method passes its SQL to a bare DataSource call. The file also has using directives for Caldazo.Psicotropicos.Lib.Enumerations and Caldazo.Psicotropicos.Lib.SOAPServices. Nothing in this class appears to use either namespace, and they probably no longer exist, so I will drop both.

There are two compile errors besides the imports. SuperLike now seems to need a second EnumSQLLogic argument. It is probably the operator that combines the separate terms inside strFind, while the first still combines the fields. I will pass AND, so that a search with several words has to match all of them. That is the narrower choice and the more likely meaning of a search box, but I need to check the helper's signature to confirm which parameter is which. DataSource is also not reachable unqualified from these static methods. I will call DataObjectRow.DataSource explicitly, which matches the fix in the message data object. I prefer that to adding a local wrapper, because a wrapper would only hide where the query actually runs.

The main edge case is an empty strFind. The existing comment says SuperLike must still return a valid condition in that case. I need to confirm that the new overload keeps this behaviour. If it returned an empty string, the first query would end in a bare WHERE, and the second would end with a trailing AND. The files next to this one need the same kind of cleanup: dead imports removed, DataObjectRow.DataSource used, and a Reports.DataProviders import added where it is needed.

A test should capture the generated SQL for an empty search and for a multi-word search, checking that the fields are joined with OR and the words with AND. It should check that the inventory-limited query still begins with the inventory_id filter. It should also check that SelectRow returns the row whose id it was given.